The high-slot weapon run in the README (UnityHost driven by combat.weapons.input) stops after the weapon is refused at an NPC ship that is out of range. Nothing yet shows the weapon actually firing. The run should go on: fly close to the same ship and fire twice from the high slot. Each shot should take a round from the clip the hangar filled, the NPC ship's shield should drop to zero on the client, and the server should receive exactly those two fire commands, with nothing from the earlier refused tap. Without this, the combat path is only checked for its failure case.

The test today launches the game, plays combat.weapons.input frame by frame for up to 160 seconds, and watches the solar-system screen for the weapon in HighSlot0. It also collects every on-screen Text. At the end it checks that the slot holds weapon group 23001 and that the out-of-range tip appeared. It then checks that the server log has no FightOperationCmdReq line at all. So the only thing it proves about firing is that a refused launch sends nothing.

The run itself has to grow. The input script probably needs more steps to close in on the ship and tap the high slot twice. The server side probably needs to log each fight request in a form the test can match, something like the weapon use, slot group, target id and a result code. Both of those still need a look when I make them. In this test I keep the launch and the screen polling as they are and only widen what I observe.

Three new observations come from the screen polling. On every frame where HighSlot0 has a weapon, I read its weapon group's ammo count. I store the first value seen and keep overwriting the last one, so I get the clip at fitting time and the clip at the end. For the target, I read the currently selected target item from SolarSystemUITask and cast its space object to ClientSpaceShip. I keep the previous ship when nothing is selected, so that a deselect late in the run does not lose it. Its current shield comes from GetLBBasicCtx and is likewise kept when the target is null. The sentinels of -1 make a missed observation fail the equality checks instead of passing by accident.

For the server, I replace the "does not contain" check with two counts. There must be exactly two FightOperationCmdReq lines in total. There must also be exactly two lines matching "WeaponUse high slot group 0 at <target ObjId> -> 0". Together these pin down that both requests went to the ship the client had selected and came back with result 0. They also show that the earlier far tap added nothing, because any extra request would raise the total above two. Using target.ObjId also means a run that never selected a ship fails here rather than passing quietly.

The client-side numbers come from the configuration the comment names. The hangar fills a clip of 10 of ammo 300101, so I expect first ammo 10 and last ammo 8 after two launches. Each hit does 300 damage against a 600 shield, so the tracked shield should end at exactly 0. These checks cover the other half of the path: the server's damage has to reach the client's copy of the NPC ship, not just be accepted.

Flying in and firing takes longer than the old run, so I raise the time limit from 160 to 300 seconds. The loop still exits early once input.Done is true. I rename the test so the name says the weapon is refused out of range and then fires from close by, and I update the summary to match. The test needs the ClientSolarSystemNs using for ClientSpaceShip.